Callers in this tree pass display options by names that the booking's DisplayFlags enum does not define, such as ShowSSR, DebugLog, Tag, LastTicketingDate or FromTotal, so the code does not build. Every one of those names should exist. Options that nothing in this tree acts on must leave the output unchanged.

DisplayFlags today has single-bit members plus the composites Brief, Problem, Pricing and ShortStatus. ShortStatus is the last member and has no trailing comma. Display(DisplayFlags options, …) takes these options. Other code passes names the enum lacks: Default, DebugLog, ShowSSR, ShowPricingRules, ShowIdentifiers, Owner, ParentChild, Prefix, PadSegments, HideNotApplied, ShowCommands, CommandToBrand and Tag. It also passes LastTicketingDate, IataReference, FromTotal, ToTotal and AlternativeCurrencyTotal. I could strip those arguments at every call site, but adding the names to the enum keeps the callers intact.

The names that callers use, apart from Default, get their own powers of two, from 16384 up to 33554432. I still need to check that every existing bit sits below 16384 so nothing overlaps. Nothing in this tree reads the five ticketing and total names, so I set them to 0 along with Default, and a comment says they have no effect. OR-ing them in then cannot turn on some other behaviour. The catch is that any zero-valued flag passes HasFlag checks and can show up in ToString, so no code should test for them. A test should pin down that the new bits are distinct and clear of the existing ones. It should also check that Display gives the same output with or without the zero-valued flags.